The named pipe message handler in the loader's communication service reads the first envelope from the pipe and then copies it into a second local variable, `firstMessage`. Only that alias is used for the protocol version check, the rejection logging and the dispatch to each handler. Two names for the same object make the method harder to read and suggest a conversion happens when none does. Remove the redundant alias so that one name refers to the incoming envelope throughout. Version rejection, logging, dispatch and error responses must behave exactly as they do now.

Right now the method receives `firstEnvelope`, returns early in some case above the shown lines, and then assigns `var firstMessage = firstEnvelope;`. After that it never touches `firstEnvelope` again. The protocol version gate calls `NamedPipeProtocolVersionPolicy.IsSupported` and `GetRejectionMessage` on `firstMessage.ProtocolVersion`. It logs through `TaltatiaTcpShared.Fail` and sends an "UNSUPPORTED_PROTOCOL_VERSION" error response. The switch on `firstMessage.MessageType` then logs HELLO and sends each other known type to its handler: START_NONVISUAL_REQUEST, COMM_REQUEST, DOWNLOAD_FILE_REQUEST, START_FILE_SYNC_REQUEST, FILE_SYNC_PROGRESS_REQUEST, DISCONNECT and HEARTBEAT. Unknown types get "UNKNOWN_MESSAGE". The alias is a plain reference copy with no transformation. It only adds a second name, and a reader has to check that the two really are the same thing.

I could keep the alias and drop `firstEnvelope`, but `firstEnvelope` is the variable the earlier code introduces and checks. "Envelope" also describes the object better, since it carries `ProtocolVersion` and `MessageType` metadata around a payload. So I'll remove the `firstMessage` line and use `firstEnvelope` at every use site. I'll keep the comment about refusing unsupported versions before dispatch, because it still describes the gate accurately.

The edge cases come from the control flow, and none of it changes. The version check still runs before the switch. DISCONNECT and HEARTBEAT still `return` while the other cases `break`. The error codes and message strings stay the same, including the "Unknown message type: " concatenation. Each reference has to be renamed, or the build fails on the undefined `firstMessage`. A missed one surfaces at compile time, not at runtime. The handler methods take the envelope as a parameter, so their signatures don't care about the local name. Nothing outside this method should need to change, though I should search the rest of the file for any remaining `firstMessage` reference to be sure.

Since this is a pure rename, tests should confirm that behavior is unchanged. A request with an unsupported protocol version should still get an "UNSUPPORTED_PROTOCOL_VERSION" error response and never reach a handler. Each supported message type other than HELLO should still reach its matching handler with the same envelope instance. An unrecognized type should still produce "UNKNOWN_MESSAGE" with the type name in the message text. If these dispatch tests already exist, passing them unchanged is the main check.